The battery saver misbehaves when run on Mono. Aero and Sidebar decisions read the power status through the framework, and on Mono those readings are probably not the real mains and battery state, so toggling the options or moving the charge thresholds applies the wrong setting. A left click on the tray icon depends on a framework internal that Mono lacks, so it fails instead of opening the menu. Choosing Exit from the menu does not reliably quit, and the icon can stay in the tray. All three should work on Mono as they do on Windows.

Each Aero and Sidebar handler in this form reads SystemInformation.PowerStatus. In On/Off mode it passes whether PowerLineStatus is Online. In the "less than" mode it passes whether the stored level is strictly below BatteryLifePercent times 100. Under Mono that property probably does not reflect the machine's real power state, so the decisions are wrong even though the logic is sound. The Win32 call GetSystemPowerStatus is what Windows' own implementation uses. Reading it directly through kernel32 should give the same numbers on both runtimes.

So I am adding a SYSTEM_POWER_STATUS struct and a GetSystemPowerStatus import next to the other kernel32 declarations. Helper gets two static properties. PowerLineStatus casts ACLineStatus to the framework's PowerLineStatus enum. BatteryLifePercent returns the byte divided by 100f, so it stays a fraction as before, with 0.42 meaning 42 %. Keeping the same units and the same enum lets me swap each call in the form without touching the comparisons. The strict less-than still makes a charge equal to the level pass false. That is better than writing a Mono-only branch. Edge values come through unchanged. ACLineStatus 255 maps to Unknown, which is not Online, so On/Off treats it as off mains. A BatteryLifePercent of 255 becomes 2.55, which times 100 exceeds any level, so "less than" mode passes true. The helper ignores the call's return value, so a failed call would hand back whatever the struct holds, and that deserves a look.

For the tray, the click handler invokes the non-public ShowContextMenu by name, because NotifyIcon opens its strip on its own only for a right click. On a framework without that member, InvokeMember throws MissingMethodException. Wrapping the call in a try/catch would work, but an explicit GetMethod lookup with Instance and NonPublic is clearer about the intent. When the lookup returns null, I show the assigned ContextMenuStrip at Cursor.Position and return. The strip is assigned just above in the same handler, so it is set by then. Menu placement under Mono may differ slightly from the Windows path, which is acceptable. If the framework ever had overloads of that name, GetMethod would throw instead of returning null, so the lookup assumes one method.

For Exit, the handler unregisters power notifications and calls Application.Exit. That raises closing events, and under Mono OnClosing cancels them, probably because the form hides to the tray instead of closing. Application.ExitThread ends the message loop without those events. I set notifyIcon.Visible to false first so the icon leaves the tray at once instead of lingering until the shell notices. Anything that runs only on form closing, such as saving settings, will no longer fire on this path, and I need to confirm nothing relies on it. ExitThread stops only the calling thread's loop, which is fine if this is the only UI thread.

Nothing else in this form should need to change. The two numeric-control handlers and the two radio handlers are the only places that read power status here. PowerMngr itself may read SystemInformation.PowerStatus elsewhere, and that still needs checking.

A test should pin down the fraction, with a raw 42 giving 0.42 and 42 after multiplying back. It should check that a level equal to the charge passes false and a level one below passes true, and that ACLineStatus 1 maps to Online while 0 and 255 do not. On the UI side, it should cover the missing-method case taking the fallback without throwing, and check that Exit leaves no icon and ends the loop even when closing is cancelled.